The adapter classes (the glyph, custom osnap info, editor context-menu) use the bare name `CadEnvironment` in their interface-method signatures. Elsewhere that name can resolve to a different type. These signatures should unambiguously use the interop environment type, so the build and the interface implementations stay correct.

Right now `CadGlyph.SetLocation` and `CadGlyph.SubViewportDraw` take a parameter typed as plain `CadEnvironment`. The osnap and context-menu adapters do the same. `CadEditorUIContextMenu` already refers to a type in the `Prisarix.CadInterop` namespace by its full name, which suggests names in this area can clash. My guess is that another `CadEnvironment` is reachable from these files, either through a using or another change. The bare name then becomes ambiguous or resolves to the wrong type, and the methods stop matching their interfaces.

I could add a using alias per file, but it is simpler to write the type as `Prisarix.CadInterop.CadEnvironment` in each signature. It is local and explicit, and the method bodies stay as they are, including the `IsStructNotInitialized` and `IsNull` guards. Other adapters that take the environment probably need the same edit and still need a look. A compile, plus an existing test that calls these methods through `IGlyph` or the other interfaces, should confirm the signatures still bind.